The command-line player cannot drive the new developer tools properly. "set" only accepts numbers and only works on scrollbars and sliders, so the battle tester's, anim tester's and editors' dropdowns cannot be chosen by option. "click" on a world object always presses the collider's centre, so a spot elsewhere on a large collider cannot be hit. The temporary cache folder is not guaranteed to exist. The save summary does not say what test battle a tool has set up. I want all of these scriptable so the tools can be exercised and checked from the console.

Today the player's command handler treats "set" as purely numeric. It parses the text with the invariant culture and rejects anything that is not a number. It then assigns the value to a Scrollbar or a Slider. A Dropdown never gets a look-in. The tool scenes being registered now lean heavily on dropdowns: the event editor's choice and condition rows, and probably the arena and unit pickers. So a user who types an option's name gets "'x' is not a number". I want "set" to check first for a Dropdown on the object. It should pick the option whose text equals the argument, or whose text starts with the argument followed by a space, so that a short leading word like a sid is enough when the label carries more after it. If nothing matches and the argument is an integer, it is used as the index. Otherwise the player prints that the object has no such option and the command fails. Checking dropdowns before the number parse matters, because an option label can itself be numeric. A text match should win over treating it as an index. I am not range-checking the index myself. Whether Dropdown.value clamps an out-of-range value still needs a look.

For clicks, objects with no pointer handlers fall through to ClickInWorld. That moves the mouse to the first enabled Collider2D's offset, transformed to world space, through the highest-depth camera whose culling mask includes the collider's layer. It then presses the mouse key. The map editor's rooms are single click boxes, and some tools care where on them the press lands. So I will pass the remaining command text through as an optional "x y". It is added to the collider's offset before TransformPoint, which makes it relative to the collider's centre in the object's own units, with scale and rotation respected. I prefer this to raw screen coordinates because those depend on the camera and resolution, and a script would break whenever either changed.

Parsing stays lenient. The text is split on spaces with empty entries dropped. Each part that fails to parse becomes zero. The offset is used only when there are exactly two parts, so a bare "click room" with empty text still presses the centre as before. A malformed pair quietly degrades rather than failing. That is slightly forgiving, but consistent with the centre default. Clicks that reach UI handlers ignore the coordinates entirely. The help line must advertise the optional "[x y]" on click and rclick, and "number or option" for set.

The temporary cache path is currently just a combined string under the system temp folder. Nothing makes sure the folder exists, and the tools, probably the autosave browser among them, may write or list files there. I will create the directory at startup and store its full path. CreateDirectory is harmless when the folder already exists.

The save summary lists difficulty, mode, units and item count. The battle tester, anim tester and squad editor set up a fight in the save's player and enemy parties and its arena, and the summary never showed that. When the data is not flagged fromGLOBAL, I will append the two party lists and the arena. A normal campaign save reads as before.

Tests should pin down several things. Setting a dropdown by exact text works, by the leading word works, and by index works. An unknown option prints the message and fails. A click with an offset lands at a different screen point than the bare click. Malformed or single coordinates fall back to the centre. The status line includes the test battle only for saves not flagged fromGLOBAL.